The simulation tests have drifted from their scope. Their header claims the M key of job 40, which is a player testing key rather than simulation, and it is exercised by poking raw input. Setup also patches `m.streamTest.MotorSc` by hand "until the host fills it", which hides whether the host really does that. The unlock test also checks internal lock state on top of what the player can see. The simulation file should cover jobs 12-15 and 18 only, through the real scene, with no setup workarounds. The M key's behaviour should stay covered alongside the other testing keys.

Today the test class constructor builds the scene with `Escena.Nueva` and then assigns `m.streamTest.MotorSc = m` if it is still null, as a stopgap. That can mask a missing assignment in the host. I want to drop it so the tests run on what the host actually sets up. Probably the host now fills that reference itself; I need to confirm this before relying on it, or every simulation test would start from a different state than before. Also today `Job40_TeclaMConMostrarProbandoDaTodosLosRecursos` presses M with `Input.SetKey`. It checks that without `mostrarProbando` the wood stock stays below storage, and with it every accumulable resource reaches `misStorage`. That belongs with the player's testing keys. `JugadorTests.TeclasDePrueba` already covers job 40 through `j.Ejecutar`, so I move both halves of the check there and delete the test here. I also narrow the header comment to jobs 12-15 and 18.

In the unlock test I remove the two `m.Bloqueado(...)` asserts on `desbloquea` and `preDesbloquea`. They pin internal lock logic. The player-visible fact that the plaza is not yet in `construsPosibles` after 350 frames stays asserted, and that is the behaviour that matters. I considered keeping them, but they couple the test to how unlocking is computed rather than to its result.

What still needs pinning down is in the M-key test. It must show the key does nothing useful without the testing flag, meaning at least one store stays below capacity. With the flag on, every resource in `RecursosAcumulablesX` must equal its storage. The remaining simulation tests, like the autosave and unlock flows, should still pass with the setup stopgap gone.